Joining chat a second time has two problems. A client from the earlier join can still be connecting, so two chat clients end up running. Reloading the friend list adds every name again, so duplicate friends get registered. Each join should leave only one live client, and each friend-list load should reflect just the current list.

Right now the join path builds a fresh ChatClient, points it at the EU region and connects, without checking whether RamChatClient already holds one. If an earlier join is still connecting, that client keeps running alongside its replacement. It can keep calling back into this listener, and nothing ever disconnects it. The simplest fix is to call Disconnect on any existing RamChatClient just before the new one is made. Reusing the old client instead of replacing it would get tangled with whatever state it is in mid-connect.

The friend-list coroutine waits on PF_FriendsData, then appends each TitleDisplayName to friends and passes the whole array to AddFriends. friends is never emptied, so a second load repeats every name. Clearing it before the loop fixes that. Any friends already registered with the chat client probably stay there, so that still needs a look. A test should join twice and check that only one client connects, then load friends twice and check there are no duplicate names.